The content presenter in our MAUI core controls only offers a single ContentTemplate property. A DataTemplateSelector works only if it is assigned to that slot, so XAML that sets a separate ContentTemplateSelector, as other MAUI controls allow, has nowhere to go. There is also no way to choose which side the icon sits on relative to the text, and the text's vertical alignment inside its label cannot be set. The presenter should accept a template selector on its own property, let users place the icon, and let them align the text vertically, with sensible defaults.

Today DXContentPresenter exposes Icon, IconColor, the font properties, Content and ContentTemplate. UpdateContentView only looks at ContentTemplate. When it is non-null it checks whether the value is a DataTemplateSelector, calls SelectTemplate with the content if so, and otherwise uses it directly. It then creates the view and sets its BindingContext to the content when the content is not itself a View. The text path copies FontSize, FontFamily and FontAttributes onto the label, but nothing controls vertical alignment, and there is no property for where the icon goes.

For the selector, I add a ContentTemplateSelector bindable property of type DataTemplateSelector. It uses the same OnContentChanged callback as Content and ContentTemplate, so changing it rebuilds the view. In UpdateContentView I take ContentTemplate ?? ContentTemplateSelector. ContentTemplate wins when both are set, and assigning a selector directly to ContentTemplate keeps working as before. I could have made the selector replace the old check, but that would break callers who already put a selector into ContentTemplate. One gap remains: if SelectTemplate returns null, CreateContent is called on null. That was already true for a selector placed in ContentTemplate. It is worth a look, but it is separate from this work.

I add TextVerticalAlignment as a TextAlignment defaulting to Center, and I hook it to OnTextChanged. The label-update routine that copies the font settings now also sets label.VerticalTextAlignment, so a change reaches an existing label. I add IconPlacement as a Dock defaulting to Left, which presumably matches where the icon appears today. I give it no property-changed callback. Whatever arranges the icon and text has to read it and react when it changes, and that code still needs checking. Otherwise setting it after the presenter is built would have no visible effect.

A generic BindingUtils.CreateBindableProperty helper is being introduced alongside this. In this class, though, I keep calling BindableProperty.Create directly, as every neighbouring property does, so the declarations stay uniform. Moving the whole class to the helper can be done separately. I also need to check any XAML styles or docs that list the presenter's properties, and any controls that wrap it and might want to forward the new properties.

Tests should cover several things. A ContentTemplateSelector alone picks a template per content value. ContentTemplate takes precedence when both are set. A selector assigned to ContentTemplate still works. Changing the selector rebuilds the content. TextVerticalAlignment defaults to Center and reaches the label when changed. IconPlacement defaults to Left, and whatever layout consumes it actually moves the icon.